In VR, a player can select several parts of a robot with the pad and grab the robot with the trigger. What is missing is a tested guarantee that pressing the pad left, which is the hand UI's clone button, duplicates the held selection. The clone should end up in that hand, the original should be released, and the clone's parts should become the new selection. Without a test, this workflow can regress without anyone noticing.

The test file already drives the VR hand through helpers: VRRun.Sandbox, TwoJoinedBlocks, Reach, Pad and Trigger, along with GameRun.StepUntil. The existing test just above checks grabbing and build joints on a robot. The clone path through the hand UI's left button is not covered. I want one scenario that runs it end to end. First, two joined blocks are each selected by touching them and pressing pad down, and the trigger grabs the robot. At that point the hand should be holding the robot's gameObject, the UI tool should be a TransformTool, and leftButton should be visible. That last check is a guard: if the button is hidden, pad left means something else, and the test should fail at that point, not later and less clearly.

After pad left, I take the clone as RobotManager.I.robots.Last(). This assumes new robots are appended to that list, which is probably true but worth confirming. The clone must be a different object from the original, it must be the hand's currentAttachedObject, and the original's throwable must no longer be attached. Building the clone probably takes frames, so I step until clone.isEditable with a bound of 60 steps. Then I check four things. The parts should be two Blocks by metadata id, with one build joint. Selection should have moved to the clone, with a and b deselected. The original should still have two parts, so cloning does not take parts away from it.